Closing the in-game menu sometimes fails: the game resumes, but the menu stays on screen. This happens when one of the three piece-tray slots (tagged MovingItem1, MovingItem2, MovingItem3) is empty, which is normal mid-turn after a piece has been placed. The close handler assumes all three pieces exist and stops partway through. Closing the menu should always work, and any pieces still in the tray should return to full white. The shop, revive and shop-opening paths reset the same pieces and should handle empty slots the same way.

In the menu-close method, `Time.timeScale` is set to 1 first. Then, for each of the three tags, the code calls `GameObject.FindGameObjectWithTag(...)`, runs `GetComponentsInChildren<SpriteRenderer>()` on the result, and sets each material colour to opaque white. Only after that does the `IGMTransform.DOScale` shrink tween start. The existing comment already warns that all three tags must be present. When a slot has been used up, the lookup finds nothing, the chained call throws, and the shrink tween never starts. Time is running again, but the menu is still open, which matches the reported symptom.

The fix is to check each tag before using it, skipping any slot with no object. OpenIGM apparently already does this: a comment in `ControlGP` says "Unlike OpenIGM, there is no null check here". Following that pattern, a `FindWithTag(...) != null` check around each existing block, keeps the close path matching the open path.

Storing the found object in a local instead of looking it up twice would be slightly tidier. I am keeping the current lookup inside the check so the code reads the same as the neighbouring call sites that get the same treatment. Those are the resets in `ShopControl`, the greying when the shop opens in `ControlGP`, and the resets in `ReviveControl`. The greying matters most: in `ControlGP` a throw there also skips `FB.LogAppEvent("open_shop_AP")`. If a slot is present, its pieces still get the same white colour as before. The `timeScale` reset stays ahead of everything else, so the tween still runs at normal speed.

Edge cases to cover are zero, one, two or three empty slots, and a slot object with no sprite children, which simply gives an empty loop. A test should open the in-game menu with at least one slot empty, then close it. It should check three things: no exception is raised, the menu scales down to zero and finishes its OnComplete, and the remaining tray pieces end up with a colour of (1, 1, 1, 1). The shop and revive flows should get the same empty-slot test.